The comment above the task action list in `CreateTaskActions` says only the first two entries use 32-pixel icons and every other entry uses 16-pixel icons. The ManageAssemblies entry also uses a 32-pixel icon, so the comment is wrong. It should name that exception so maintainers are not misled about icon sizes.

`CreateTaskActions` yields a sequence of `TaskAction` objects. Each one carries an icon pack URI and a size string, such as the "32" paired with the CreateAssemblies icon, whose file name ends in 32.png. The comment above the list says the first two entries are 32-pixel and the rest are 16-pixel. The ManageAssemblies action, further down, also uses a 32-pixel icon with "32", so the comment no longer matches the code. Someone adding or reordering entries could trust it and pair the wrong size string with an icon.

The fix I'm going with is to correct the comment so it names ManageAssemblies alongside the first two entries. I am not moving ManageAssemblies into the first positions. That would change the menu order users see just to fit a comment. No code behaviour changes. There is nothing new to test, but it is worth a quick check that every remaining entry really uses a 16-pixel icon with "16".